The RTF reader in the ComponentPro.Word namespace uses two members with meaningless names: the font's name is `c_VUN` and a tab stop's leader style is `c_ZF1`. Anyone reading the font table, char-format, list-level or tab-leader handling has to guess what these hold. We want them exposed under descriptive names, `Name` for the font name and `Leader` for the tab leader, so the parsing code reads plainly. Behaviour must stay exactly the same: same trimming, the same font key registration, and the same tab positions and leaders applied to paragraphs.

The parser builds `RtfFont` entries while it walks the font table. Text that arrives there, outside a destination, is appended to the font name piece by piece. When a font entry closes and it is not already known, the name is trimmed and the font is stored in `m_fonts` under its key, but only if both the name and the key are non-null. Later, control words that pick a font (the char-format font switch, the list-level font, the `pn` paragraph numbering font, and `SetFont`) look the font up by key and copy its name into `FontName`. Tab stops work the same way: the leader words `tldot`, `tleq`, `tlul` and `tlth` set the pending tab stop's leader to Dotted, Hyphenated, Single or Heavy. When `tab` is hit, `AddTab` receives the stored position, justification and leader.

The whole trouble is the names. `c_VUN` is the font name and `c_ZF1` is the tab leader, and nothing in either name says so. I plan a straight rename to `Name` on the font type and `Leader` on the tab stop type. I'm not adding accessor methods or wrapper properties beside the old fields. Keeping both would leave two ways to reach the same data and keep the unclear names alive.

In this file every read and write of those members switches to the new names: the null check and trim before registering a font, the text append, the four `FontName` assignments, the four leader assignments, and the `AddTab` call. The logic itself stays put. The `exists == false` check, the `m_inDestination` check, and the conditions that skip leader words inside the stylesheet or list text/level are all untouched. Font name concatenation still starts from a possibly null name. In C#, `null + text` gives `text`, so the first fragment behaves as it does now.

More has to change than this file. The `RtfFont` and tab stop types must rename their members, and any other reader or writer that touches `c_VUN` or `c_ZF1` must be updated too. I still need to search the project to find those. If either member is public, the rename is a breaking API change for outside callers, so I should check its visibility before merging. The compiler will flag every use I miss, which makes this rename low-risk as long as the build is clean.

There are a few edge cases to keep unchanged. A font entry with no name text, or with no key, must still be left out of `m_fonts`. Trimming must still happen only at registration, not on each appended fragment, so spaces inside a name split across text runs survive. Leader words inside the stylesheet must still be ignored.

Tests should check this. An RTF font table whose font names carry trailing spaces and semicolon-adjacent text should still give trimmed `FontName` values on runs that pick those fonts through `\f`, list levels and `pnf`. A paragraph with a tab stop using each of `tldot`, `tleq`, `tlul` and `tlth`, followed by `\tab`, should get a tab carrying the matching `TabLeader`. Leader words inside the stylesheet should still leave no mark on tab stops.